The type-definition classes in MiriRa.TypeDefinition do not build. They still use the old view-validation namespaces and the relative Model.* namespaces. Several of them have no constructor that supplies their fixed name, namespace and identifier to the base class. For ImageResourceEnumTypeDefinition, the goal is that it compiles against the MiriRa.* namespaces, can be created with its fixed identity, and still reports no owning model definition.

Right now ImageResourceEnumTypeDefinition imports Debugging, Dialogs, Diagram and Visualization validation namespaces, plus Model.Common, Model.Project and Model.View. Those names probably no longer resolve from MiriRa.TypeDefinition now that the model lives directly under MiriRa.*. I will drop the validator usings and point the model ones at MiriRa.Common, MiriRa.Project and MiriRa.View. The class derives from StaticNameTypeDefinition, which probably needs its name, a second display or category string, an identifier and a namespace. So I will add a parameterless constructor that passes "ImageResourceEnum", "Resources", TypeId and NamespaceInfo.Global. That matches the pattern TranslationKeyEnumTypeDefinition uses with "TranslationKeyEnum" and "TranslationKeys".

ModelDefinition is currently an expression-bodied override that returns null. The base member probably has a setter now, which would make a getter-only override invalid. I will keep it returning null and make the setter a no-op, so assigning to it is silently ignored instead of breaking the rule that this type is never declared at project level. The same change belongs in TranslationKeyEnumTypeDefinition. The base signature still needs a check. A test should confirm that a new instance has the expected identifier and global namespace, and that ModelDefinition stays null after it is assigned.